The mapping from a deduction line to the `rd` element of the declaration XML is written out twice: once in the export code and once in the test. The two copies can drift apart. That would let the test pass while the real export writes something different. The test should check the mapping the export actually uses.

Right now the export loop in SimpleEdi builds an `rd` inline for each item. It copies Order, Num_Facture, the supplier fields into a `Fournisseurd`, and the dates, rate, prorata, TVA, TTC and HT. A blank ModePaiement becomes a null `mode_paiment.ID`; anything else goes through int.Parse. The test repeats that whole object initializer by hand. So it only proves that its own copy serializes correctly, not the export's copy.

I'll move the mapping onto the line view model as `ToReleveDeduction()`. The line owns every field being read, so this is the natural home, and the view model file needs a `using SimpleEdi.Model`. Both the export loop and the test then call it. The test's XML assertions stay as they are, but now they cover the production path. That includes the nil id for an empty payment mode, which the doc comment records. A non-numeric ModePaiement still throws from int.Parse, exactly as before.